The code reaches the Ins.GtPhy driver class through a `GtPhyDriver` alias that is declared separately in many files, and some files also import the namespace. Driver calls should use the real `GT` class name everywhere, so the call sites read and search consistently.

Right now this file declares `using GtPhyDriver = Ins.GtPhy.GT;` and calls `GtPhyDriver.Initial(driverType, ref baseAddrList, ref handleList, ref ulRealFoundSlots)` during card initialization. Other files use the same alias for `RegisterRead`, `RegisterWrite`, `DMARead`, `DMAWrite` and `Close`. A few of them also have `using Ins.GtPhy;`, so the same class appears under two names in one file. The alias adds no value, and it makes searches for `GT.` calls miss code.

I'll replace the alias with a plain `using Ins.GtPhy;` and call `GT.Initial` directly. Where a file already imports the namespace, I just drop the alias line. Comments that mention `GtPhyDriver` get updated as well. The arguments and call order stay the same, so the driver behaves as before, including the check that `ulRealFoundSlots` is above zero. The risk is that importing the whole namespace makes `GT` ambiguous with some other `GT` in scope, so I need to build every affected project. The test is simply a clean compile with no remaining `GtPhyDriver` references.